Label selection in the side tree matches labels by substring. With labels "Musica" and "Musica clasica", selecting the longer one also highlights and acts on torrents labelled "Musica". Actions such as pausing everything with the selected label then reach the wrong torrents. A node should stand for exactly one label name.

Separately, torrents added together, such as several magnet links from the command line, can get the same row number. Rows added one after another should get consecutive, distinct numbers.

Today ShouldIColorItemBecauseItsLabelSelected and GetSelectedLabel decide a node's label with t.Text.Contains(label). A node's text is the label followed by "(count)", so any label that is a prefix or substring of another matches both nodes. In GetSelectedLabel, the last label found wins. I'll compare the text before the last "(" with the label for equality instead. Taking the last "(" keeps a label that itself contains a parenthesis intact. For the "(no etiquetado)" node, that prefix is the empty string. The existing guard against an empty label in ShouldIColor still keeps it from counting as selected. The tree lookups getTreenodelabelindex and Islabelintreenode use the same substring test and must follow the same rule, or selection and lookup will disagree. One thing to check is that every child node really carries a "(", because otherwise LastIndexOf returns -1 and Substring throws.

For row numbers, AddTorrentItemASY builds the ListViewItem with "0" & (Items.Count + tempListOfTLVI.Count) outside the lock. Two calls running at once read the same counts and get the same number. Also, rows already moved into the ListView but still held in tempListOfTLVI until the next tick are counted twice. I'll set litem.Text inside the SyncLock that adds it, and count only pending items whose ListView is Nothing. Rows added together then differ, and moved rows are not counted twice.

Tests should check that with labels "X" and "X clasica", selecting the longer one leaves torrents labelled "X" untouched. They should also check that magnets given together get numbers in sequence without duplicates.